The allocation diagnostics for the capture send path label their stages with names that do not line up with the capture timing stages recorded right beside them, such as header copy and enqueue send. This makes allocation and timing reports hard to read side by side. The capture send stages should be identified consistently across both, with no change to what is measured.

In the capture send path, each step records thread allocations through AllocationDiagnostics.Record, passing a nested Stage enum value (CaptureSendSerialize, CaptureSendHeaderCopy, CaptureSendEnqueue) together with the allocation count taken before the step. Right after, the same step reports its timing through asioManager calls like RecordCaptureHeaderCopyProcessing and RecordCaptureEnqueueSendProcessing. The two naming schemes drift apart ("CaptureSend…Enqueue" versus "CaptureEnqueueSend"), so lining up the two reports by stage is awkward. The diagnostics class is also being reworked elsewhere so that stages become members on AllocationDiagnostics itself, named CaptureSerialize, CaptureHeaderCopy and CaptureEnqueueSend. Only the identifiers at these call sites need to change here.

I keep every Record call where it is and keep each serializeThreadAllocBefore, headerThreadAllocBefore and enqueueThreadAllocBefore pairing. Each step still measures exactly the same span of work, and the timing calls stay as they are. All other callers of the old Stage values, and any code that prints or indexes stages, still need checking so nothing keeps using the old enum. A test should check that each capture step's allocations are still recorded under its own stage and that the stage names in the output match the timing stage names.